When the installer repairs YPOSSelf into a different folder, the Windows autostart entry should end up pointing at the new executable. Today it can apparently keep the old folder's path, so after a reboot the till would launch a stale or missing copy.

The installer's FrmMain.SetAutoStart(enable, name, path) writes the app's entry under SOFTWARE\Microsoft\Windows\CurrentVersion\Run in LocalMachine and returns a bool. My guess is that it treats an existing value under the name as "already set" and returns without comparing the stored path. That works for a first install or a repair in place. It fails when the folder changes, because the Run value still holds the old bin\YPOSSelf.exe. The fix is to compare the stored value with the wanted path and overwrite it when they differ, so that enabling always leaves exactly the given path behind. Simply deleting and re-adding the value each time would also work, but comparing first avoids needless writes when nothing has changed.

The test calls SetAutoStart twice under a throwaway name, once with C:\old\bin\YPOSSelf.exe and then with C:\new\bin\YPOSSelf.exe. It asserts that the second call returns true and that the Run value now reads the new path, then deletes the value so the machine stays clean. It uses its own value name so it cannot disturb a real entry. It also needs rights to write under LocalMachine, which I still need to confirm for wherever the tests run.